When a label is zoomed in the editor, its real size gets lost. Saving to text, packaging the .lf file, or writing the map at any zoom other than 1 stores the enlarged on-screen size, so reopening the label gives the wrong dimensions. Zooming also compounds: 100 wide becomes 200 and then 600 instead of 300. The rulers start at their own edge rather than at the label's corner and don't follow the label when it is resized. Zoom should only change how the label is displayed. Saved files should always hold the label's true size, and the rulers should measure from the label's corner along its full length.

The editor's Width and Height are the on-screen size, which already includes the zoom coefficient. SaveToFile writes them straight into the [Label] section. The binary writer puts them in the package header. WriteMap falls back to them when there is no background. So anything saved at coefficient 3 records six times the real label. On the other side, Zoom multiplies the current size by the new coefficient, which is why the sizes compound. The only thing InitLabel does for the rulers is set RulerWidth to Width and RulerHeight to Height. They draw ticks from their own pixel 0, and nothing updates them after a later zoom.

I want one rule throughout: the label's own size times the coefficient equals the displayed size. Zoom and Reduce in the page class become "current divided by the old coefficient, times the new one". Because Width always stays an exact multiple of the coefficient, dividing by it here is exact. In this file, the text save, the binary header and the map fallback all write Width / coefficient and Height / coefficient. The text load multiplies what it reads by coefficient. For a freshly created label that is probably 1, but multiplying keeps the load correct if it isn't. The item coordinates are probably already stored in label units, so I leave those paths alone. A round-trip test should confirm the items come back unchanged.

For the rulers, I give RuleAndGrid an Origin offset, so its ticks start at the label's edge. Painting then begins at origin + i * coefficient. Here, one helper sets hrule.Origin to Left − hrule.Left and vrule.Origin to Top − vrule.Top. That assumes the rulers and the label share a parent coordinate space, which I should check in the page layout. The helper also sets the ruler length to Origin plus the label's dimension, so the ruler covers the whole label. I could repeat that in Zoom and Reduce instead. But Zoom works by assigning Width and Height, and the label can also be moved, so overriding OnSizeChanged and OnLocationChanged catches every case in one place. InitLabel calls the same helper.

Edge cases follow from that choice. Size events can fire before the rulers are attached, so the helper must check hrule and vrule for null. OnSizeChanged resizes a sibling ruler, not the label itself, so it can't recurse. Reducing at coefficient 1 and zooming past 5 are still no-ops, as before.

A test should pin this behaviour down. It should zoom a 300×200 sample from 1 through 5 and check that the width is 300·c, the height is 200·c and Coefficient is c. At each step both rulers' Origin should be 20, with RulerWidth equal to 20 + Width and RulerHeight equal to 20 + Height. One more Zoom at 5 should leave the width at 1500.

Next, save the page as text and package it while at x5. Reloading the text should give 300×200 with identical items. The .lf header should read 2, 0, 300, 200, 2, and the .lm file should start with 300 and 200. Finally, five Reduce calls should bring the page back to 300×200 at coefficient 1, with a horizontal ruler length of 320.